The server tests buy pre-level boosters by naming a script method ("click PlayLevel Stripped", "Package", "Bomb") instead of pressing the booster a player actually sees. A purchase could still pass even if that button were hidden, locked or unwired. The tests should press the real pre-booster objects in the level-start popup, in the state where a player could press them. Nothing yet checks the offline case. When no game server is configured, buying a booster for gold must show the ConnectionLost popup and spend neither gold nor grant the booster.

Today the first and second sessions in the server test open level 1 from the map and then buy through "click PlayLevel Stripped" and "click PlayLevel Package". The bad-token step uses "click PlayLevel Bomb". These call handlers by name on the PlayLevel controller, so they skip whatever the UI would allow. The harness is moving to real pressable objects. Boosters in a level become "Booster3 OnClick", the ad button becomes "AdsBg OnClick", and pressing something inactive or disallowed returns an error. These tests should follow the same path and click PreBooster1, PreBooster2 and PreBooster3 with OnClick.

Pressing the real object means it has to be available. A fresh profile is probably too early in progress for pre-boosters to be unlocked, and a tutorial could take over the first level. So I set the "Level_10" and "Tutorial_1" prefs before the first click. I think that unlocks them and skips the tutorial, but I need to check which prefs the pre-booster buttons read. Setting the prefs is simpler and more honest than forcing the buttons active from the test. It is also what a returning player's saved state would look like. The asserted amounts stay as they are: 90 gold after the first buy with "-30" in eventsData.dat, then 1045, then 985 and a fresh token.

I also want the offline rule pinned. Play.Map with null for the server URL should mean no GAME_SERVER_URL. Pressing PreBooster1 should then leave exactly one popup, ConnectionLost. Gold should stay at the starting 120, and the booster behind PreBooster1 should stay at 0. I believe that is booster id 5, but I will confirm the mapping. The wait after the click is a bit longer than in the server test, so the popup has time to appear.

Other parts need checking. The host's scene builder must give the PreBooster objects a Button wired to the same handlers the old pseudo-clicks reached, the way Booster and AdsBg get one. The test must fail if the press spends gold or grants the booster while offline, or if a different popup opens.